The WeChat card actions in the POS controller (GetTicket2, SetContact, SaveWXCard, GetAuthurl, GetAuthData) each hold the payload from the third-party call in a local named `result1`. The name says nothing about what the variable holds, and each method has only one result, so the "1" hints at a second one that does not exist. Readers of these near-identical methods have to trace the out parameter to learn what it is. Please give this local a name that says it is the response payload. Behaviour must not change: same calls, same response codes, same data.

Each of the five wallet actions follows the same pattern. I build a `ResultInfo<Object>`, declare `errorInfo` and an `object result1 = null`, and call a `SaveToWeChatCardsProc` method inside a try. The third-party method fills `result1` and `errorInfo` through out parameters and returns a bool into `audRet`. In the success branch I set `resultObj.Code` to "0", assign `result1` to `resultObj.Data`, reshape it with `MakeResponseData`, and set Msg to "成功". In the failure branch, going by the comments, Code ends up as -1 even when the catch had set 2002 first.

The only problem is the name. `result1` looks like a leftover from a version where a method had more than one result. In each method it has exactly one job: it receives the payload from the wallet call and becomes the response Data. Because this variable sits next to `resultObj`, `audRet` and `errorInfo`, a reader has to work out which "result" is which. `resultData` ties it directly to `resultObj.Data`, which is where it ends up, so I'll use that.

I rename the local within each method. I'm not going to pull the five methods into a shared helper, even though they repeat the same shape. They differ in the callee, and SaveWXCard serializes `paramInfo` to JSON with `JsonHelper.ToJson` before it calls out. The catch and failure comments also differ slightly. A helper would change how exceptions and error codes flow, and that is more risk than a naming cleanup should carry. I also won't drop the local and pass `resultObj.Data` as the out argument. C# does not allow a property as an out argument, and the two-step assignment followed by `MakeResponseData` should stay the same.

In each method the name appears in three places: the declaration, the out argument of the proc call, and the assignment to `resultObj.Data`. I need all three in all five methods, which is fifteen spots. If I miss one, the build fails, so the compiler checks that I got them all. I should search the file for other uses of `result1`, such as logging inside the catch blocks or in code between these methods. I should also check that no method already has a local named `resultData`, because that would cause a duplicate-declaration error. Every use is a local inside its own method, so nothing outside the file depends on the name, and the proc signatures stay the same.

There are no real edge cases here. The initial null, the out-parameter semantics, the order in which Data is assigned and then reshaped, and the Code/Msg handling on both branches all stay as they are. The comments about the 2002 and -1 codes don't mention the variable, so they need no edits.

For tests, the behaviour to hold steady is what each action returns. On success, Code is "0", Msg is "成功", and Data equals `MakeResponseData` applied to the proc's out value. On a false return or an exception, Code is -1, with the message taken from `errorInfo` or from the 2002 path. If there are existing controller tests that can stub the proc, they should pass without changes. Otherwise, a compile plus a success-path and a failure-path check on one action is enough, because the other four share the same structure.